In the two mandatory-column checks for matrices, the local that holds the registered matrix wrapper is named with the `i_` prefix. Elsewhere in the file `i_` appears on names like `callaza_i_clsForm`, which are not locals declared in these methods. Locals here use `l_`, for example `callaza_l_iRowsCount` and `callaza_l_sboMatrix`. The mismatch makes a reader think the matrix is shared state rather than a per-call local. Please make these locals follow the local naming convention without changing how the checks behave.

Both mandatory-column routines look up the matrix wrapper with `CALLAZA_p_ParentForm.CALLAZA_p_Matrixes[callaza_a_sMatrixUID]` and store it in a variable declared right there. They read its row count, load each line with `CALLAZA_m_GetLineData`, and walk `CALLAZA_p_ColumnsMtx.CALLAZA_p_MandatoryColumns`. That variable is plainly a local, but it is named `callaza_i_clsMatrix`. Every other local near it uses the `l_` marker: `callaza_l_iRowsCount`, `callaza_l_iRow`, `callaza_l_sboMatrix`, `callaza_l_clsCallazaColMtx`. Parameters use `a_`.

The `i_` prefix also appears on `callaza_i_clsForm` in the second routine. That name is used without being declared nearby, so it is probably a field or some other non-local member. Giving the matrix local the same prefix suggests it lives beside that form reference. Someone reading the loop could reasonably wonder whether the matrix is cached between calls, or whether `CALLAZA_m_GetLineData` changes shared state that outlives the method. Only the first is not the case; `CALLAZA_m_GetLineData` does fill the wrapper's column value objects. The wrapper comes from the parent form's collection on every call. The fix is purely about naming: `callaza_l_clsMatrix` in both places.

I am renaming the local rather than reworking the lookup, for example by hoisting it into a helper or using `var`. The surrounding code spells out explicit types and prefixed names everywhere, so a narrow rename fits the style and leaves behavior alone. Pulling the shared lookup-and-count sequence into one place is tempting because the two routines repeat it almost word for word. But their loop bodies differ. One reads converted values from the loaded line data. The other, per its own comment, loads the line but reads from the UI data sources and cells. Merging them is a separate decision.

The rename has to be complete inside each method. Every use after the declaration must switch over, including the `CALLAZA_m_RowsCount` call, the `CALLAZA_m_GetLineData` call, and the `foreach` source. Anything further down in these methods that still says `callaza_i_clsMatrix` would either fail to compile or, worse, bind to some other member with that name if one exists. I still need to check whether a field or property called `callaza_i_clsMatrix` exists on the class. If it does, a leftover old name would compile silently against it. I also need to make sure `callaza_l_clsMatrix` does not already name another local or member in the same scope, so the new name shadows nothing.

Nothing else in the file should need changing for this. The comments talk about "the matrix" generically and never mention the variable name. The indexer lookup, the decrement when `callaza_a_bEmptyBottomRow` is true, the `callaza_l_iRowsCount > 0` guard, and the per-row loading all stay as they are.

For testing, the build itself is the main check, since every reference must resolve. After that, the existing behavior of both checks should stay pinned. A matrix with several rows and the empty-bottom-row flag should skip only the last row. A single row with the flag set should check nothing. A mandatory column left empty should still be reported for the right row. None of these results should shift after the rename.